The monitoring window fails while it fills in its charts when the hardware data includes a disks or GPU entry that holds no devices, for example on a machine with no detectable GPU. It should fall back to its default labels and keep running.

The loop over `list` looks for the `DataType.DISKS` entry, uses `item[0]["name"]` to set `chart7.Txt0` and `chart8.Txt0`, and looks for the `DataType.GPU` entry to build `name_Gpu` as "GPU:" plus the first device name. Neither branch checks whether the entry holds any device. When `item.Size` is 0, indexing element 0 probably throws, and the rest of the chart setup never runs. Any machine that reports an empty disk or GPU set hits this.

The smallest fix is to add `item.Size > 0` to each branch condition. I prefer that to a try/catch or a null check on the indexer result, because the size check states the real precondition directly. With the guard, an empty GPU entry leaves `name_Gpu` at its default "GPU", and an empty disk entry leaves `chart7` and `chart8` labels as they were. One side effect: an empty DISKS entry now fails the first condition and falls through to the GPU `else if`, but its type is not GPU, so nothing happens there. The other branches in the loop are outside this change and still need a look for the same pattern. A test should feed an empty DISKS and an empty GPU entry and check that there is no exception and the default labels stay in place.